The test suites each build their own copy of the River01 kayaker: a body with animators, a collider and a kayak child. There are three copies that have drifted apart. I want one shared way to build it that every engine test fixture uses, so the kayaker stays consistent across tests.

Right now RunTest has a protected static Kayaker() that builds the full rig: Rigidbody2D, Animator, CircleCollider2D, CharacterController, CharacterAnimationController, plus a "Kayak" child carrying an Animator and TagKayak. Jobs12To21Tests has its own private Kayaker() built with Make, Add and Child. Jobs04To08Tests builds a "Paddler" inline with the same parts plus TagPaddler. These three differ in the root object's name, in the order components are added, and in how the child is made. The next time the scene's kayaker gains a component, someone has to remember to update all three.

All three classes derive from EngineTest, so I'll move the RunTest version up into EngineTest as a protected static method. I'll delete the copies, and Jobs04To08 can call Add<TagPaddler>(Kayaker()). One thing changes as a result: the paddler's root is then named "Kayaker" rather than "Paddler". Any lookup by that name probably needs checking. CharacterController is now added before CharacterAnimationController in every caller, in case either one's Awake depends on the other. The existing job tests should still pass unchanged.